The paint routine of PanelEx is hard to read and risky to touch. Its locals have names like rectangle1, rectangle2, rectangle3, num, num1 and num2, which say nothing about what they hold. One rectangle is reused for the whole client area, the space left after the box shadow, the padded content area and the text area. The explanatory comments already describe each stage, but the code does not match them. Rename these locals so the code reads like the comments. Rendering must stay exactly the same, pixel for pixel.

The paint routine starts by filling the whole client rectangle with BackColor. It narrows that rectangle if a box shadow is drawn, fills it with the gradient, and passes it through the bevel chain: BevelKind, BevelOuter, BevelDistance and BevelInner. It then subtracts Padding and sets the clip. A second rectangle is sized and aligned for the image from ImageSize and ImageAlignment. A third receives whatever DrawBorder leaves inside the image bevel. The first rectangle is then shrunk again for the image and TextPadding and offset back and forth for the shadow, inner/outer and outline passes. All of this runs through rectangle1, rectangle2 and rectangle3, and the scale values are num, num1 and num2.

Every stage has a comment, so the intent is clear. The code is not. A line such as rectangle2.X = ... rectangle1.Right - rectangle2.Width ... makes the reader keep a mental table of which number means what. That is where mistakes creep in when someone later adjusts the alignment or the image gap. Nothing is functionally broken. The cost is only in maintenance.

I plan to rename only. The main rectangle becomes area, because it always means "the region still available for drawing" at each stage. The image rectangle becomes imageBounds. The rectangle left inside the image bevel becomes imageArea. The two aspect ratios become imageRatio and areaRatio, and the per-branch scale values become factor. The code suggests a tempting alternative: give each stage its own variable, such as clientArea, contentArea and textArea, or pull the image sizing and the text passes into helper methods. I am not doing that here. The routine depends on mutating one value in place. The outline and inner/outer passes offset the rectangle and then undo the offsets so the main pass starts from the same origin. The text-padding step also builds on whatever the image step left. Splitting the variable means every hand-off has to be redone by hand, and one missed hand-off silently shifts the caption. A pure rename keeps every assignment, comparison and Offset call identical, and it can be checked line by line.

The edge cases are the ones the code already handles, and they must come through untouched. The gradient is skipped when area.Width or area.Height is not positive, and a try/catch guards brush creation. The ImageSize sentinels are -1 for fill and 0 for the image's own size or aspect-derived size. Their order matters, because a later check can fire on values set by an earlier one. Alignment is still read from the enum name through IndexOf on "Left", "Center", "Top", "Middle", "Right" and "Bottom". The shared str local stays as it is, since renaming it adds little. I need to make sure no new name collides with a field or property on the control. If one did, a bare reference could bind to the wrong member, so area, imageBounds and imageArea are worth a quick search.

Nothing outside this method should need to change for the rename itself. The locals are private to the routine, and any other edits in the project stand on their own. The comments already use words like "content area", so they fit the new names without rewording.

A test should pin down that rendering is unchanged. The most direct check is to paint the panel to a bitmap before and after across a grid of settings and compare pixels. The settings should cover each BoxShadowPosition, the gradient on and off, each bevel enabled, and nonzero Padding and TextPadding. They should also cover an image under each ImageSize sentinel combination and each ImageAlignment, plus each TextStyle with and without the text shadow. The cases the comments give are good anchors. A 200x100 image in a 100x100 area with proportional fill gives 100x50. The same image stretched to a width of 300 becomes 300x150. A height of 50 on that image gives a width of 100.